PlayerController needs a small cleanup. The clamp in the update loop uses an unclear temporary name. The pickup handler activates the worn clothing object twice in a row. The comment on the trigger cooldown coroutine contradicts itself about real-time versus scaled time. The code should read cleanly and the comment should describe the actual wait. Behaviour must not change.

When game_run is true, the update loop copies transform.position into a temporary named TMP_vc6. It clamps x between limit_pos_min and limit_pos_max and writes the position back. The name says nothing, so I'll rename it tmp_vc. Nothing else in that block changes. In the pickup branch, the worn mesh takes the pickup's sharedMaterial, and then tmp.SetActive(true) is called twice in a row. The second call does nothing, because the object is already active. Dropping one call leaves behaviour the same, and actual_clothes_up is still assigned tmp.

The comment in trigger_activng_wait says the coroutine uses real-time waits and also says the window is 0.5 s of scaled game time. That is contradictory. The code yields WaitForSeconds(0.5f), which counts scaled time, so a change to Time.timeScale would stretch or shrink the window. I'll rewrite the comment to say that and leave the wait alone. Switching to a real-time wait would change gameplay, and that is not what this cleanup is for. The coroutine's misspelled name could probably go too, but other code may start it by name, so I'll leave it. No test needs to change. A quick play check that the x clamp and clothing pickup still behave is enough.